The mech PDF printer still targets the old PDFsharp/MigraDoc packages. The rest of the infrastructure is moving to the PdfSharpCore/MigraDocCore ports, and this printer needs to move with it so the project builds and runs on them. Printing must keep working when a printer is constructed more than once in the same process, since the font resolver there is a one-time global. Text must still render in "Liberation Serif" from the resources folder, and PDF output otherwise stays as it is.

Right now MigraDocMechPdfPrinter imports MigraDoc.* and PdfSharp.Fonts. In its constructor it unconditionally assigns a new PdfFontResolver to GlobalFontSettings.FontResolver, and the comment says each construction replaces any resolver already set. Under PdfSharpCore that static can't be changed once it has been used. A second printer instance, for example a later save or a second test in the same run, would then try to reassign it after a render has already used it. So I guard the assignment and only set it when the current resolver is not already a PdfFontResolver. That keeps the first resources folder for the rest of the process, which is fine because the folder doesn't change at runtime. I considered catching the exception on reassignment instead, but the type check is simpler.

Beyond the using swaps, PdfSharpCore's PdfDocumentRenderer takes a unicode flag, so I pass true to keep Cyrillic text rendering. Its IFontResolver also asks for a DefaultFontName, so PdfFontResolver has to expose "Liberation Serif" and move to PdfSharpCore.Fonts. A test should construct the printer twice and save a document each time, confirming the second construction and render don't throw.